The method that configures a FadeTime's fade-in, hold and fade-out durations is named BulletEvent and takes parameters a, b, c. That name says nothing about what it does, so callers can easily swap values. It should have a clear name and clearly named parameters.

FadeTime exposes three public floats: fadeIn, stay and fadeOut. It fills them through BulletEvent(a, b, c), which assigns a to fadeIn, b to stay and c to fadeOut. The name suggests something about bullets, and the parameter names hide the order, so anyone reading a call like firstTime.BulletEvent(1.0f, 1.0f, 1.0f) in the SplashFadeList setup has to open FadeTime to know what each number means. I'm renaming the method to SetTimes and its parameters to fadeInTime, stayTime and fadeOutTime. The assignment order stays exactly the same, so behaviour doesn't change.

The other option is to drop the method and have callers assign the three fields directly, since they are public. But a single setter keeps the call sites compact, so I'm keeping it. A rename breaks every caller, so both SplashFadeList call sites in Host and the splash test in ScriptTests must switch to SetTimes. I should also search the project for any other BulletEvent callers. The existing test, which fades each image in turn and then loads the next scene, cannot tell stay from fadeOut, since both are 0.5f for the first image and all three are 0.25f for the second.